Taking a card pack from a lobby message puts the card straight into the inventory without showing it, unlike packs bought in the store. The pack should open in the same card get popup as a store pack, and the test should cover that flow.

The lobby messages test opens the card pack message, taps btnReceipt, and then expects the receipt button to be gone, the message's provideItem cleared and the player's card count up by one. Nothing in it expects the card get popup, so a pack taken from mail skips the reveal that store packs get. Only the test file changes here, so the popup itself probably already comes up on receipt and the test has to follow it through.

After btnReceipt I wait a frame, tap the popup's "button", tap btnOpen, run until btnOk shows, and tap it. Only then do I check that btnReceipt is gone and the card has reached the server's inventory. The summary comment should say the card is shown in the popup as well as reaching the inventory. The inventory-full case stays as it is, since a refused pack should never open the popup. The button names are worth checking against the store's pack test, so both flows drive the same controls.